The config-limit block in XmlTestObject is cluttered by a reused scratch variable, `val`. It exists only to copy each setting before clamping it back into place. It is wanted gone so each limit reads as one clear statement. The clamping ranges and behaviour must stay exactly the same: CoefBallistas 3..10, SkillValue 1..998, MaxBallistas 1..12.

Right now the "Control config Limites" block copies each setting into the shared local `val` and then writes back `Math.Max(low, Math.Min(high, val))`. That covers `config.CoefBallistas`, `config.SkillValue` and `config.MaxBallistas` in turn. The temporary adds nothing, because each property is read once and assigned once per line. Reusing one variable across three unrelated settings also invites a copy-paste slip, where a bound is applied to the wrong value. I'll pass each property straight into the nested Max/Min and drop `val` entirely.

I'm keeping the nested Max/Min form rather than switching to something like Math.Clamp. The surrounding code and comments are written in terms of it, and whether Math.Clamp is available on this target framework probably still needs checking. The existing comments, including the worked examples 15→10, -2→3, 1500→998 and 0→1, stay accurate. I need to confirm `val` has no later use in the method. A quick check should pin down the boundaries: out-of-range and in-range values for each setting should come out as before.